On the screen for assigning indicators to supervision areas, the supervision-area column of the indicators grid does not behave the way a user works with it. The area chosen from a row's drop-down is not reliably kept and saved. The cell should show the area's name, not a bare id. Opening the drop-down and leaving it without choosing should keep the row's current area. What is wanted: every row's pick, made row after row through the drop-down, is saved to both the indicators table and the quarterly report details. Otherwise supervisors' assignments are silently wrong.

The existing test writes the value 3 straight into column 5 of DGV_Moashrat and then checks that Butt_save stores 3 for indicator 2. That skips the drop-down entirely, so it says nothing about what happens when a user actually edits the cell. The grid cell holds the supervision area's id, which the save path reads. The editing ComboBox, though, is bound to the MJAL_Eshraf_id column's DataTable. Probably the value it hands back does not fit what the cell holds, so the grid raises DataError and the pick never reaches the cell. The cell's display also needs a look, since nothing maps the stored id to its name.

I want the cell to keep holding the id, so the save code and the report-detail update stay as they are. That means I am not reworking the column's binding. Instead I add three handlers on DGV_Moashrat. EditingControlShowing sets the ComboBox's SelectedValue to the current cell's value, so the drop-down opens on the row's own area. DataError, for column 5 while a ComboBox is the editing control, writes the ComboBox's SelectedValue into the cell as the id and cancels the edit. CellFormatting, for column 5, looks up a numeric value in the DataTable behind MJAL_Eshraf_id and shows the MJAL_Eshraf name.

The edge cases are the ones a user hits. Opening the drop-down and moving away without choosing must leave the area unchanged, which the preselection in EditingControlShowing should give. Formatting must do nothing while the column's DataSource is still Nothing, when the value is not numeric, or when no row matches. Two rows edited one after the other must each keep their own pick.

The test should seed report details for indicators 1 and 2, both in area 1. It checks that row 0 first shows the name الإشراف الإداري. It then drives the real flow: make the cell current, BeginEdit, set the editing ComboBox's SelectedIndex to 2 on row 0 and 3 on row 1, and move to column 4 each time. It also reopens row 0's drop-down and leaves without a pick. After saving, it asserts "2,3" ordered by Moashr_id in both tb_Moashrat_db and Rport_Quarinor_detales. The later filter check on ListMgalEshraf stays in place.